The assembly tool tests in Tests.TalviNix have useful helpers: reading a private field, calling a handler, clicking a button, listing an assembly's components, finding a part's body, opening a two-block part, ending a tool left open, and running a job on a fresh two-part assembly. Today only that one test class can use them. New tests, for Cope And Drag, Multibody to Assembly and the BOM document (the last in another namespace), need the same setup. Without shared access, each test class would copy the reflection and model scaffolding, and the copies would drift apart.

The helpers in AssemblyToolsOnModelTests are all private statics. Field and Call reach into a tool's non-public members by reflection. Click invokes a handler with a null sender and EventArgs.Empty, then pumps Application.DoEvents. Components reads the FileItemNodes under the tree's first node, and Body takes the first EntityItemNode of a node. OpenTwoBlockPart saves and opens a part made of two blocks in the model's folder. Ending wraps a job so that a tool left open by a failed step is ended and the window can close. OnAssembly builds a new assembly with block.x_b and plate.x_b. Other test classes need exactly this setup. One will import them with a using static. A BOM test in Tests.CADDocuments will refer to them through an alias to the class.

I plan to make these members internal. Both new test classes sit in the same test assembly, so internal is enough, and nothing outside the tests can see them. I considered moving them into a separate helper class. That would touch every call site in the existing class, and the class already works as the host for this scaffolding, much as ToolsOnModelTests hosts Pick, Start and OnModel. Pick can stay private here because it only forwards to ToolsOnModelTests.Pick, and callers can use that directly. The signatures and bodies stay the same, so the existing tests behave as before.

The new tests are what exercise this. Cope And Drag on the one-block model should keep OK disabled until a planar face is picked, then produce a document named block.x_b_CopeAndDrag.ES3D with two parts. Multibody to Assembly should name its components Body1 and Body2, and Assembly Relations should show "Component : Body2". The BOM document should list block.x_b and plate.x_b, with its BOM tool checked. Using Ending around jobs that start tools keeps a failing assertion from leaving the window stuck.